When the enemy is in the player's sight, its random animation changes every frame. The sighting branch restarts the animation coroutine each frame, and each run picks a new Rand value, so the enemy flickers between animations and never settles on one. It should hold one randomly chosen animation for its full three seconds, then pick again, and over time it should still reach all the options. Separately, the enemy's grounded flag is set by colliders tagged Ground but is never cleared by them. It should be cleared when the enemy leaves that kind of ground, too.

Right now, while the enemy is in view, the AI sets myState to NPC.Idle, calls playerHealthScript.DecreaseHealth(), and calls StartCoroutine("PlayRandomAnimation") every frame. That coroutine sets the animator's Rand to Random.Range(0, 3) and then waits three seconds. The wait does nothing, because a fresh instance starts on the next frame and overwrites Rand. The fix is to allow only one instance at a time. I'll keep a private bool, isPlayingAnimation. The coroutine sets it true before it picks and clears it after the three-second wait, and the caller starts the coroutine only when the flag is false. I could instead stop the running coroutine before starting a new one, or store the Coroutine handle. But stopping and restarting would still re-roll every frame, and the flag lets a pick last its full span. One case to note: if the object is disabled partway through, the coroutine stops and the flag could stay true. That is probably acceptable here.

For grounding, OnCollisionEnter accepts tag Ground or name Terrain. OnCollisionExit accepts only name Floor or Terrain, so an object that is only tagged Ground sets isGrounded and never clears it. I'll add the tag check to Exit and update its comment, plus the note on Enter that describes the mismatch. OnCollisionStay still tests names only, and I'm leaving it alone.

The test should first pin that Rand stays the same across many frames with the enemy in sight, while the health drain and the once-per-sighting sound keep working. Then, with the player's health raised so it doesn't run out, waiting three seconds at a time should eventually produce all of 0, 1 and 2.